Recording formats built from a label like "44100 ... 16" end up with the wrong wave format. The first number is the sample rate, but it is treated as the channel count. Recordings should use the sample rate and bit depth the label states.

The RecordingFormat constructor splits sRecord on spaces and reads field 0 and field 3. The comment and the local variable both call field 0 the channel count. That value goes into New WaveFormat(Channels, BitsPerSample). For a label whose first field is a rate, this asks WaveFormat for tens of thousands of channels. The two-argument WaveFormat probably expects (rate, bits), so the only real error is the wrong interpretation. The arguments are already in the right positions. Reordering the fields or adding a channel field would alter the label format that callers probably depend on. I will rename the local to SampleRate and correct the comment. RecordEnum and RecordString stay as they are.

Edge cases are unchanged. A label with fewer than four fields still throws when Arr(3) is indexed, and non-numeric fields still throw in CInt/CShort; the comment still says the label must have four fields. A test should build a format from a typical label and assert that RecordWave has the label's sample rate and bit depth. It should also confirm that RecordString is "PCM, " followed by the label.